When the dog-wear parameters controller isn't available, the bag capacity and dog light buff getters quietly fall back to zero, which hides setup or initialization-order mistakes. The wear parameters should be treated as always present so that a missing controller shows up immediately.

Right now GetBagMaxMofidy and GetDogLightModify in BuffController each read DogWearParamsController.Instance into a local and null-check it. If it's null they add zero for Bag or Eye, which gives bagMaxModify alone or 1f. That guard makes the buffs look correct while quietly dropping the equipment bonus, so a broken load order or a missing controller goes unnoticed. The other files changing probably make sure the controller exists before these getters can be reached. That still needs a look, especially early callers such as UI built before the scene finishes setting up.

I'll read DogWearParamsController.Instance.Bag and .Eye directly. A null controller will then throw, which is the signal I want. The math itself stays as it is: Eye is divided by 10f and added to 1f. A test should check that with the controller present, both getters include the wear values, for example that Eye 5 yields 1.5f.